The test helper that answers modal dialogs on a timer breaks under Mono. When an answer opens a second dialog, that dialog is never answered and the test hangs or times out. This blocks tests whose OK click starts a job that shows another dialog. Tests need to run the same way under Mono as elsewhere.

Right now the timer tick finds the top form, records its text in Messages, dequeues the next Action<Form> and calls it inline. If the call throws, it logs "not answered: …" and sets DialogResult to Cancel. The answer often clicks a button. That can open another modal dialog, whose loop then runs inside the tick handler. Under Mono no tick fires while one is still running, so the nested dialog never gets seen or answered.

My fix is to dequeue the answer in the tick but post it to the form with top.BeginInvoke. The tick then returns at once, and the answer runs later in the form's message loop. Disabling and re-enabling the timer would also work, but it is clumsier and easy to get wrong. The try/catch moves inside the posted delegate, so a failing answer still logs and cancels. Capturing answer and top in locals keeps the closure stable. Because the answer now runs after the tick, `last = top` still has to be set before posting. The new tool-job tests press OK on dialogs that start further work, so they should show a chained dialog being answered under Mono.